The area measuring tool gives a wrong area when the polygon lies at real projected coordinates, such as easting values that carry the zone number (around 15,548,000). A 400 by 300 triangle there should read about 60,000 square metres. Users need correct areas on real map data.

The shoelace loop in the area tool multiplies pp[i].X by pp[i+1].Y, and the closing term does the same for the last and first points, all in the points' own numeric type. Each term goes into the double `area` only after it is computed in that type. The point type is probably float or int. At coordinates in the tens of millions, each cross product is near 1e14. A float keeps only about seven digits, and an int would overflow, so the difference of two huge products loses the few tens of thousands that make up the real area. The old test at small screen-like coordinates could never show this.

I cast the first factor of each product to double. Then both products and their difference are done in double, which has enough digits at this size. Shifting every vertex to the first point would also work, but the cast is the smaller change. Math.Abs already handles winding direction. The test should place the triangle at seed-data coordinates and accept an area between 59,000 and 61,000.